In the lap monitor's session list control, repeated layout passes make sessions drift further and further down, leaving growing gaps, instead of stacking each row directly under the previous one. Also, the control's tag-editing setting never reaches the session rows it creates, so toggling it has no effect on them.

RedefineLocation walks the items with a counter. For each session control whose SessionName matches the nth item, it sets Y to the control's current Location.Y plus c.Height times the counter. That is relative, so a second call stacks another offset on top of the first, and rows slide down more every time the layout is redone. The doc comment says the same thing ("moves down from its current Y"). I want the position to depend only on the index: Y becomes c.Height * counter, X stays as it is, and the comment should now say the nth item "sits at" n times its height. I could reset Y to zero before laying out, but setting it absolutely is simpler and is the same on every call.

Separately, when a session control is created, OnColor, OffColor and ScrollAlwaysAtEnd are copied onto it, but AllowEditTag is not, so rows ignore it. I'll copy it there as well. Whether a later change to AllowEditTag on the parent should reach rows that already exist still needs a look. A test should call RedefineLocation twice and check that the third item (index 2) of 20 px controls is at Y 40 both times, and that a new row takes the parent's AllowEditTag.